The catch blocks in the decryption code use meaningless names such as ex3 and ex4. This makes the key-decryption fallback and the final error wrapping hard to read and review. The exception variables should get names that say what failed. Behaviour, messages and error codes must stay exactly as they are, in line with the same naming cleanup being done across the codebase.

In this file the secret-key decryption is wrapped in a catch that holds the exception as ex3. When the key cannot be decrypted, the code checks whether the scheme is not RSAES-OAEP and randomKeyOnFailure is set. If so, it looks up the cipher key size from contentAlgorithmOid and builds a random key of that size, but it rethrows ex3 when the size is negative. If not, it rethrows ex3 directly. The outer catch holds ex4 and turns it into an EncodingException with ErrorCode192, adding the PgpException error code to the message when there is one. The names tell a reader nothing about which failure is being handled, and the two layers are easy to confuse.

I'll rename ex3 to keyDecryptException, since it only ever carries a key-decryption failure. I'll rename ex4 to exception, following the generic catch-all naming used in the sibling files. This is purely a rename. Both `throw` statements, the message text, the code check and the wrapping stay as they are. I'm not switching to a bare `throw`, because that would change stack-trace behaviour. No new test is needed. The existing decryption tests, including the random-key fallback and the error-192 path, should still pass unchanged.